Users cannot subscribe to a metadata instance and get notified when it changes. The subscription feature needs its manager available through the container, next to favourites, so that services resolving it at runtime work rather than failing with an unregistered-component error.

The MetadataInstanceManagementModule registers the metadata instance services with Autofac: the management service, FavoriteManager as IFavoriteManager, and the composite key services, all with default lifetime. A subscription manager is being introduced in CalreVik.BLL.Services.Meta.Subscription. Nothing registers it yet, so any consumer that takes ISubscriptionManager in its constructor fails to resolve. I register SubscriptionManager as ISubscriptionManager in this module, right after FavoriteManager, because subscriptions are a sibling concept to favourites. It keeps the same default lifetime, with no SingleInstance. I also need the using for the Subscription namespace.

The mail side belongs in EmailingModule, where MetadataSubscribersMailService gets registered as IMetadataSubscriptionMailService next to FavoriteMailService. That keeps the registration split the way favourites already have it. A container test should build both modules and check that ISubscriptionManager resolves. Any dependencies of the manager probably need to be registered too, and that still needs a look.